Saved documents store a polygon's vertices, color and group id, but the Trace holder keeps these in private fields that the JSON serializer ignores. Polygons are dropped, or come back empty, on save and load. They should round-trip under the document's existing key names.

Trace holds three private fields, values, index and traceId, and reaches them only through Get/Set methods. System.Text.Json never sees private fields or getter methods, so a Trace serializes as an empty object, and on read nothing fills it. That is why the polygons listed under Workbook.Traces do not survive. The field names also differ from the stored keys. The list holds vertex coordinates under "vertices", the int is a "color", and the Guid is a "groupId".

I could swap the accessor methods for properties, but other code probably calls GetValues and SetValues, so I keep the methods. I make the fields internal and mark them JsonInclude with JsonPropertyName instead, as I'm doing in Annotation, Measurement, Options2 and Sample. Workbook also needs its Traces property mapped to "polygons". A test should round-trip a polygon with vertices, color and groupId, and one with a null groupId and null vertices.